Converting delivery advices (DAs) into a sale goes wrong when a DA contains delivery cost rows. Item data, serial numbers and bin quantities can land on the wrong grid line or fail with an out-of-range error. Dimension rows are loaded more than once. When several DAs are converted together, delivery costs from every DA are added instead of only from one. Errors while loading serial data are not reported. Each grid line should get exactly its own DA row's data, serials, dimensions and bin quantities. Delivery costs should be counted once. Failures should show the usual error dialog.

FillGetOrderDocDADTEntities turns a delivery cost row into a DeliveryCostList entry and appends a SalesEntity for every other row. It then reads that line back through SalesEntities[index], where index is the row's position in the DA detail list. Its own comment says index has to equal the position the line was just added at. That holds only while no delivery cost row comes before the item rows. Once one does, the grid is shorter than the row list. Writes go to a different line, or past the end. The callers make the same mistake: both conversion paths pass the row index i to GetOrderDocDADTSerialEntityData, even for delivery cost rows that have no grid line.

I want the line position to come from the grid itself. Inside the fill method I set index to SalesEntities.Count - 1 right after the Add, so the read-back always hits the new line. In the callers I skip the serial lookup for delivery cost rows and pass SalesEntities.Count - 1 for the others. The serial call is not awaited, but the line was appended synchronously just before it. So the value is captured correctly when the call is made, even if the query finishes later. Because that method is async void, an exception there has nowhere to go. I wrap its body in a try/catch that calls ErrorDialog.ShowDialog(ex, false).

Dimensions are the next issue. GetDimensionsList loads every dimension row of the DA and matches them to grid lines by zero-based position, yet both paths call it once per detail row, so the same rows pile up. For single conversion every row shares one DA, so I break after the first call. For multiple conversion I call it once per distinct OrdDADocID and pass 0 for LineNo. The LineNo argument looks unused given how the method is described, but I should confirm that. That path also set DimensionsList to null beforehand, which probably fails once GetDimensionsList adds to it, so I start from an empty list instead.

The multiple-conversion delivery cost rule is plainly broken: isDelCostAlreadyAdded is never set to true, so every DA's delivery costs get in. I replace it with delCostDA, the ID of the first DA that contributes a delivery cost row. Later delivery cost rows are accepted only if they come from that same DA. All of that DA's cost rows are kept, and the other DAs' cost rows are dropped.

The bin quantity loop that follows iterates over orderDocDADTEntities.Count and indexes SalesEntities[i] with it. It also matches qtyfrombin against the DA row at i, which is wrong as soon as rows and lines differ in count. I switch it to loop over SalesEntities.Count and match on SalesEntities[i].DADocNum and SalesEntities[i].LineNumber. LineNumber is filled from LineNo in the fill method. I still need to check that DADocNum is reliably set there for multiple conversion, or the bin match will silently return zero. The single-conversion bin logic should get the same review.

Tests should cover several cases. One is a DA whose first detail row is a delivery cost, followed by items: each grid line should carry its own part number, serials and bin quantities, and nothing should go out of range. Another is a conversion of two DAs that both have delivery costs, where only the first DA's costs appear. The tests should also confirm that dimension rows are loaded once per DA, and that a failing serial query shows the error dialog instead of escaping.